The video viewport control misbehaves in four ways. Switching from Full scale to another scale leaves the video at the wrong size. A Start call that throws is reported as a success. Calling LoadEvent more than once makes a single double-click fire MouseLeftDoubleClick several times. Right or middle clicks outside the video host raise MouseLeftClick. Callers depend on these signals being accurate, so each one should behave as its name says.

Four small defects sit in this viewport control. When the scale is not Full, the code sets PanelVideoHost.Size and its Location. An earlier Full probably docked the panel, and while it is docked that size does not take, so I reset Dock to None before sizing. In Start, the catch block logs the exception and falls through to return 0, which callers read as success. I return 1 there instead, the same as a failed start, and leave the status alone. LoadEvent adds the DoubleClick handler again even though InitializeComponent already attached it. I could guard it with a flag, but removing the handler before adding it is simpler and idempotent. Removing a handler that is not attached does nothing, so repeated calls always leave exactly one.

OnMouseClick raises MouseLeftClick for any button, so I add a check for MouseButtons.Left. base.OnMouseClick still runs for every button. Any caller that relied on right clicks reaching MouseLeftClick needs a look. Other places that set Dock or read Start's return code should be checked too. Tests should pin down four things. Full followed by a smaller scale gives the expected size. A throwing renderer makes Start return 1. Two LoadEvent calls still give one MouseLeftDoubleClick per double-click. A right click does not raise MouseLeftClick.